In the module card button setup, the local that holds the card's description is named `text`. That sits awkwardly next to `m_TitleText.text` and `m_DetailText.text`, so it is easy to misread when editing. Give it a name that says it holds the detail description. Nothing visible should change: same language choice, same placeholder filling, same displayed text.

The method looks up the `ModuleParam` for the card and sets the title. It then picks `DetailTextEn` or `DetailTextJp` depending on `GameArchive.I.RegionIsJapan()`. It replaces `#nn#` with the card's effect value and `#ww#` with the weapon name, and assigns the result to `m_DetailText.text`. The local is called `text`, the same as the property it is written into. That makes the last line read oddly and invites mistakes when someone edits this block. I'll rename it to `detailText` to match the field it feeds.

This is a pure rename. The initial `string.Empty`, the language conditional, the order of the two replacements and the final assignment all stay exactly as they are. The comment about both languages using the same tokens still applies unchanged. The name is local, so no other code is affected. No new test is needed. Any existing check should still show the same substituted detail text for both regions.